Manager tree nodes for loads, constraints and other selection properties each pick their icon from a different source, such as ImgIndex, ImageLists.BridadorTreeControl, Enumerations.ImageKey, ManagerLoadTreeImages, ImageIndices with CInt, ManagerImageList.index or CustomManagerIcon. Every item type should get its icon from one consistent source so icons stay correct and easy to maintain.

In spRobin, ManagerTreeNode builds its ManagerCustomTreeNode with ImgIndex.Robin. Its siblings use a mix of holders. spRadiation also uses ImgIndex. spVelocity uses ImageLists.BridadorTreeControl. spElementOffset and spImpedance use Enumerations.ImageKey. spElementOrientation uses ManagerLoadTreeImages. spCurrent uses ImageIndices with a CInt cast. spThermalContactConductance uses ManagerImageList.index. spMoment uses CustomManagerIcon. There is no single source for which icon a node shows. Some calls pass a trailing "" and some do not, so two constructor overloads are probably in use. The SelectionPropertyOperations argument stays the same.

I move every call to one ImageIndex source and keep each member name, so Robin maps to Robin. I do not pick one of the existing holders, because none of them covers every type. ImageIndex must define each member with the value the old source gave it. That matters most where an enum was cast with CInt, or where a key enum stood in for an index. If a value differs, the tree quietly shows the wrong icon. A test should build each node and check its ImageIndex against the expected icon. Once no code uses the old holders, they can probably go.